The FacilityModel accessor for the constraint log expression list is named GetInitialSetup, but it has nothing to do with initial setup. The name misleads anyone who wires constraint recording, UI columns or copy logic. It should be named for what it returns, across every caller.

FacilityModel exposes the ConstraintExpressionList through GetInitialSetup, which returns NodeHelper. The short alias CN forwards to it. Callers use that name everywhere the constraint list is needed: ConstraintRecorder construction for both plan and normal results writers, the constraint record list's ListChanged subscription and column building, CreateSource/DeleteSource, listener iteration, unit-change notification, the copy-from-source loop, experimentation counts and name lookups, and the binding selector SelectCollectionG. The name suggests run initialization and hides that this is the constraint expression collection. That confusion is especially likely next to neighbours like GetRunSetup.

I'll rename the method to GetConstraintExpressions and keep CN pointing at it, rather than adding a new method and leaving the old one as a forwarder. Keeping two names would keep the confusion alive. The behaviour doesn't change: it still returns NodeHelper. Every call site across the other files has to move in the same step, or the build breaks.

Other members with similarly unclear names, like GetRunSetup, probably deserve a look but are out of scope here. There is no new behaviour to test. A clean build and the existing constraint-logging tests passing are the check that nothing was missed.